Under Mono, when a panel request callback sets the address list on its event args and the SDK then reads it back, the read fails. The SDK cannot marshal a struct that holds an array, so the answer never reaches the device. Panel answers should work under Mono as well as under .NET.

Right now the AddrLst getter rebuilds the list on every read with Marshal.PtrToStructure from the unmanaged block at pcAddrLst. It has no try/catch, so any marshalling error reaches the caller. cAddressList carries an array, and Mono refuses to marshal such a struct, probably with a MarshalDirectiveException. The setter also writes the value into that block, so that path likely fails under Mono too, inside its existing try. I could drop the unmanaged round trip entirely, but other code probably relies on pcAddrLst. So I keep it and fall back instead. The setter stores the value it is given in tmpAddrLst. The getter catches only MarshalDirectiveException and, when it is thrown, returns that stored value. Any other exception still reaches the caller. One edge case is a getter called before any set: the fallback then returns whatever tmpAddrLst already holds.

The same pattern is needed in the SetupScrn and IndexInfoList properties, which wrap cSetupScrn and cAppAddrIndexList. A test should start DevPanel_Start and set an address list, an index list and a setup screen from the callbacks. It should then check that their names and title appear in the device-side responses.